Loading a saved text annotation from XML fails when the XML has no whitespace between its elements. This happens, for example, with compact output or a reader set to ignore whitespace. The same data loads fine when it is indented. The reader should find every field, from TextColor through OwnerComponent, whether or not whitespace separates the elements. This matters because annotations stored or passed around in unindented form currently fail to load or come back wrong. All existing file versions must keep loading as they do now, including old files that have no version attribute.

ReadXml walks the annotation's child elements in a fixed order. Before each one it calls reader.ReadToNextSibling with the expected name, then consumes the element with ReadElementContentAsString, ReadElementContentAsFloat, ReadElementContentAsDouble, ReadElementString, or the onlyNonTransparentColor helper. Each of those consuming calls leaves the reader on the node right after the element's end tag. With indented XML that node is whitespace, so ReadToNextSibling moves forward to the next element as intended.

The bug appears when no whitespace sits between elements, or when the reader skips it. The reader then already rests on the start tag of the element we want. ReadToNextSibling does not treat the current node as a match. It moves past it and looks for a later sibling with that name. There is none, so it ends up on the parent's end tag, and the next content read either throws or parses the wrong thing. Parsing therefore works only because of formatting whitespace, which is fragile.

My fix is to check reader.IsStartElement(name) first and call ReadToNextSibling only when we are not already on that element. IsStartElement calls MoveToContent, so whitespace is skipped either way, and then it tells me whether we are on the right start tag. If we are, we stay there. If not, the old ReadToNextSibling behaviour still handles any unexpected sibling that comes before the one we want. I am putting the check inline at every call site instead of adding a small helper. A helper would save some text, but the inline form keeps the change mechanical and easy to check against each field. I am not switching to ReadToFollowing, because it descends into children and could match the wrong node. Changing the reader settings is also out, because callers own those.

This has to cover every sibling lookup in the method. That means TextColor and the version-4 fill and border fields, the plane vectors, Font, the text location and alignment fields, the leader-line fields, TextBoundsWidth and OutlineWidth, the TargetOccurrence fields, and OwnerComponent. TargetOccurrence and OwnerComponent are read with ReadElementString(name), which checks the name itself, so landing on the correct start tag matters most there. The version-below-4 and version-below-3 branches and the AssociatedEntities block for version 1 also do their own reading. Those still need a look for the same pattern. So does onlyNonTransparentColor, in case it navigates internally.

There are a few edge cases. The first lookup, for TextColor, depends on where the reader sits when it reaches that point. The check now handles both being on TextColor already and being before it. An empty TargetOccurrence element written as "" must still read as null. Old files with no version attribute follow the version 1 path and skip OwnerComponent, and that gate on versionAttribute is unchanged.

Tests should round-trip an annotation through WriteXml and ReadXml in two ways: once with indented output, and once with compact output or a reader set to ignore whitespace. Each field, including the colors, font, alignments, floats and the owner component, should come back equal. Version 1 and version 3 fixtures should also be parsed in both whitespace styles. One case should have a null target occurrence, to confirm the empty-string path still works.